When the domain management admin loads address book records, the ID, external-connection label and visibility label are probably not filled in reliably and the mapping may fail. These three fields should always come through as plain strings, so the list shows correct data.

For each record, the mapping code checks whether `item` contains `xAddrBookID`, `xIsExternal` or `xVisibility`. If the key is there, it reads the value into a `var` local and calls the `ConvertToString` extension on it. I have not yet confirmed the indexer's return type. If it is `dynamic`, then `var` makes the local dynamic too, and C# does not resolve extension methods on dynamic receivers, so the call would fail at run time. Declaring the local as `object` makes `ConvertToString` bind at compile time, without changing the lookup or which property gets assigned. I prefer this to casting the result or changing the item's type, because it is the smallest fix and keeps the logic as it is.

I still need to check how `ConvertToString` handles null values. I also need to check other fields read the same way in this method and elsewhere in the project. A test should feed an item with all three keys and assert that the string values land in `Id`, `AddrBookConnTypeLabel` and `VisibilityLabel`. It should also cover a null value and an item with the keys absent.